This Building partial in App.Rendering no longer compiles against the current Building, ItemDefinition and link-type APIs. Several Building members are read and written here as fields or properties, but the rest of the class now uses them as getter and setter methods. Item flags are called as methods but are now properties. The link code still uses the old unclear enum and board method names. `ItemDefinition` is also ambiguous between imported namespaces. The file should build again with its behaviour unchanged: same damage, tether colours, link teardown and clone scaling. That lets the rest of the rendering code build too.

Right now this file treats `TilePoint`, `AttackRange`, `DetectRange`, `PrimaryElement`, `SecondaryElement`, `Stacks`, `Speed`, `IsSelected`, `IsHiddenState`, `Regen`, `Experience`, `Health` and `MaxHealth` as plain members. It reads them bare and assigns them with `=`. The other Building partials already call these as methods: `this.AttackRange()` in `ComputeDamage`, and `merged.Regen(merged.Regen() + ...)` in the merge code. So each bare access here is a compile error. The fix on the Building side is mechanical. Reads get `()` and writes become a setter call with one argument. The clause in `Clone` needs the most care: `clone.Regen(...)`, `clone.Experience(...)` and `clone.Health(...)` must keep the exact scaling. That means 10% with a floor of 1 for Regen and Health, and 10% with no floor for Experience. `MaxHealth` still has to be set last from `ComputeSurvivability()`, after `Effects2` is copied in.

ItemDefinition goes the other way. The other partials now use `item.HasModel`, `item.Tooltip`, `item.Weight` and `item.Tags` as properties. `UpdateTethers` still calls `item.HasModel()` in both places, so those calls drop their parentheses. The countdown, the clamp at 0 and the rule that `Activate` runs every frame for every item with a model all stay as they are. Because `Effects2` and `Menus` are both imported next to `Items`, the bare `ItemDefinition` name is probably ambiguous. I'll add a `using ItemDefinition = Items.ItemDefinition;` alias, as the sibling partials do. That keeps the file's usings as they are and avoids qualifying every loop.

The link code uses `Menus.g` with values `A`, `a`, `B` and `b`, and calls `Board.A(...)`. The `ActiveArena` field is now declared as `LinkType`, so these names have to follow. From the tether colours, `g.a` is the LightPink branch, `g.B` is LightGreen and `g.b` is Yellow. Those line up with `LinkType.Regen`, `LinkType.Health` and `LinkType.Speed`, and `g.A` is the cleared state, `LinkType.None`. The teardown must keep its order: send the tile link with `None`, call `Board.ApplyLink(this, this.Link, LinkType.None)`, clear `Link`, then reset `ActiveArena`. I need to check that `LinkType`'s underlying values match the old enum, because the value is sent over `SendTileLink` and a mismatch would break peers.

A few other spots need the same treatment. `sounds.Effect02` is now a method, so the nova sound call needs `()`. The `SendWaveSpawn` calls cast `(int)this.PrimaryElement()`, and that cast has to use the method result. `DetectRange()` is passed as the range in the same calls and in `SpawnFireProjectiles`. The healing bolt count is `AttackRange() / 10` clamped between 50 and 100. The nova pulse also uses `AttackRange()`, and both must take the method value.

There are still a couple of bare `this.PrimaryElement` uses. One is passed to `projectile.A(...)` and another is compared to `ElementType.Ice` in the `IsSelected()` branch. These still need a look before the file will really compile. I also haven't checked the Building declarations for `Scale`, `Power` and `DisplayName`, which are still set with `=` in `Clone`.

For testing, the first goal is a clean build. After that, a clone test should pin down three things. Regen and Health are one tenth of the source, floored at 1: 2500 health gives 250, and a tiny value gives 1. Experience can drop to 0. MaxHealth equals `ComputeSurvivability()` after the items are copied. A link test should show that teardown leaves `ActiveArena` at `None` and `Link` null, and that each link type draws its tether colour. The nova path should still deal damage measured as the health drop floored at 0, and it should still play the pulse when nothing is hit.